When the configuration wizard opens, Next becomes clickable before the first step has finished setting up its page. If that step fails, the error disappears silently. Next should stay off until the step is done, be usable after a failure, and failures should be logged.

Right now, after Task.Run(ResetControllerState), a ContinueWith calls DoMoveNextAsync. That ContinueWith produces a Task<Task> that nobody unwraps. The next continuation turns btnPositive on as soon as the outer task ends, which is right after DoMoveNextAsync has started, not after it finishes. So Next turns on too early. A fault from the inner step is never observed, so Forget never sees it. DoMoveNextAsync also runs even when the reset failed.

I'll run the step only when the reset completes, using OnlyOnRanToCompletion, and then unwrap. When the step succeeds, it has already set Next for its page, so I leave the button alone. When the step faults or is canceled, I turn on Next on the main thread and hand the step task back. Unwrapping it lets Forget log the fault. A failed reset cancels the step continuation, so the reset's own fault probably is not logged. The success path also ends in a cancelled task, so I still need to check how Forget handles cancellation. A test should walk into a step that fails and show that the wizard still reacts to Next afterwards.